The scanner window still depends on the old StockRotation.Contracts and StockRotation.Core namespaces for its scanner interfaces, models, services, and its regime and stock-filter settings. The rest of the rotation engine now keeps these types in its own BrivaNex.RotationEngine namespaces, so the scanner ends up tied to a separate set of types. The scanner should use the engine's own types. Its regime and stock-filter settings should then be the same types the backtest window and settings dialog build and read, and the old namespaces can be dropped. The scanner's behaviour must stay exactly as it is.

The scanner view is already declared in BrivaNex.RotationEngine.Scanner.Views, but its usings point at StockRotation.Contracts.Scanner.Interfaces, StockRotation.Contracts.Scanner.Models, StockRotation.Core.Scanner.Services and StockRotation.Contracts.Models. Its two builder methods also name their types in full from the old namespace. BuildStockFilterConfiguration returns a StockRotation.Contracts.Models.StockFilterConfiguration. BuildRegimeConfiguration creates a StockRotation.Contracts.Models.RegimeConfiguration and fills in RegimeMethod and RegimeFallback values from that namespace. The backtest view and the settings dialog are moving to the engine's own namespaces at the same time. If the scanner stays behind, it builds objects of a different type from the ones the engine consumes.

My plan is to point the four usings at the engine's Scanner.Interfaces, Scanner.Models, Scanner.Services and Models namespaces. Every fully qualified StockRotation.Contracts.Models reference becomes BrivaNex.RotationEngine.Models. I could shorten those references now that the using covers the namespace. I'd rather keep them fully qualified, though. The file also imports the scanner models namespace, and a similarly named type there could make a short name ambiguous. Keeping the full names also holds this step to a rename with no change in behaviour. An alias or a shim over the old assembly would keep two copies of the model alive, and that is the very split I want gone.

The mapping logic must come through unchanged. The combo text "SMA", "Hull MA", "ADX" and "Dual EMA" maps to SMA, HullMA, ADX and DualEMA, and anything else falls back to SMA. This file already uses the member name DualEMA. The settings dialog used Dual_EMA with the old type, and it moves to DualEMA too. The new RegimeMethod enum defines exactly SMA, HullMA, ADX and DualEMA, so the scanner's switch still compiles against it. A blank or non-positive period still falls back to 14 for ADX, 20 for Dual EMA and 100 otherwise. A non-negative buffer still goes to SeparationPercent for Dual EMA and to BufferPercent for the other methods. A fallback label starting with "Bearish" still gives Bearish, and anything else gives Bullish.

One subtle point is the defaults. The comments say Period2 and Threshold are set only for positive input; otherwise they keep whatever RegimeConfiguration was created with. The new RegimeConfiguration starts with Period 100, Period2 50, Threshold 25, ConfirmationBars 1 and DefaultWhenMissing Bullish. BufferPercent and SeparationPercent start at zero. I need to confirm these match what the old type used, or a scanner run with empty boxes would quietly change. The stock filter type also needs every property the builder copies, such as Enabled and FilterIndex. The comment warns that any filter property not copied never reaches the scanner.

Other places have to follow. The backtest view and the settings dialog switch their usings and qualified names. Project references to the old contracts and core assemblies should probably go once nothing points at them. The scanner interfaces, models and services themselves must exist under the new namespaces, and that still needs a look. XAML x:Class names and any other window that still refers to the StockRotation namespaces also need checking.

A test should pin down the regime mapping. Each combo label should give its enum value, and an unknown label should give SMA. The per-method period fallbacks for blank, zero and negative input are worth pinning too. So are the split of the buffer value between SeparationPercent and BufferPercent, and the Bearish-prefix rule. Another test should check that a regime built from empty Period2 and Threshold boxes keeps 50 and 25. A last one should check that the stock filter's Enabled follows the checkbox and not the stored configuration.